The satellite panel still checks a march's state against a separate retreat enum, but march state is now stored as an integer and the rest of the client compares it with the shared MarchState values. The panel should recognise a march returning to this satellite again, and show or hide its timer, the same way the other screens do.

Today the panel finds the last entry in UserMarches whose DestinationLocation equals _satelliteData.Location and whose MarchState equals MarchStateKind.Retreat. SetMarchState also compares against MarchStateKind.Retreat to decide whether _objectMarchTimer is active. Elsewhere MarchInfo.MarchState is now compared against integer casts of MarchState members, such as MovingBackward for a returning march. So this file's comparisons probably no longer type-check, and MarchStateKind may be gone or out of step with the data. The "retreat" meaning here corresponds to MovingBackward. I'll compare against (int)MarchState.MovingBackward in both places. That matches the watchtower, garrison and popup code, and it is better than converting the integer back to an enum locally, which would be the odd one out.

Behaviour otherwise stays the same. FindLast still yields null when nothing matches, and SetMarchState then clears _marchInfo. Only MovingBackward counts here. Passing and ReturningToLeave, which the watchtower accepts, stay excluded. I should search the project for any remaining MarchStateKind uses. A test should check three things: a MovingBackward march to this location gets picked up and turns the timer on, a march in another state or to another location is ignored, and having no match clears the panel.